A foundation's build preview placed ahead of a swimming player acts like a real ladder: the player walks into it and climbs, as if onto a built foundation. Only a finished foundation should be climbable. Walking through a preview should let the player fall into the water.

In the test prefab setup, the foundation's ladder is a child object named "Ladder". It carries its own trigger BoxCollider and LadderController, sitting at the back edge below the floor. The preview probably turns off colliders and components only on the root. If so, the child ladder stays live on the preview, and the player's UseLadder gets set. I'll move the trigger collider onto the root, keeping the same center (0, -0.35, -0.55), size and isTrigger, and add LadderController to the root as well. That way the preview turns the ladder off together with everything else. Whether real ladder assets are built the same way still needs a look.

The existing swim test then continues. It puts a WoodenFoundation into the StackContainer and fires CraftBuilding on its storage cell to start a preview. It sets Straight to 1 and runs until either UseLadder is true or a third swim is recorded, within 300 frames. It should assert that UseLadder stays false and that StandIn.Errors stays empty.